The public method that hooks a render callback onto a menu control or window is spelled "AttatchRendering" everywhere. Anyone writing against the UI library has to type the misspelling to get it to compile. It makes the API look sloppy and trips up search and autocomplete. Please rename it to the correct spelling, AttachRendering, for both the single-control version and the window version that also takes a button render. Every caller across the game states, inventory, crafting and chest code should use the new name. Rendering behaviour, layers and arguments must stay the same.

The control base class in DorteRen has a virtual AttatchRendering(ControlRender, RenderingLayer). It switches on the layer and wires the callback into the matching render slot. The window class in DorteRen.Windows has a three-argument overload that takes a window render, a button render and a layer. It calls the two-argument version for itself, then walks ButtonArray up to ArrayBounds.X and ArrayBounds.Y and attaches the button render to each button. Both carry the misspelled name. The only problem is the name. The behaviour is fine.

I am doing a straight rename rather than adding AttachRendering and keeping the old name as an obsolete forwarder. A shim would mean two virtual methods doing the same job. Any subclass that overrides the old name would then silently stop being called by code using the new one. The callers all live in this solution, in the LanraVan state with the pause window, help overlay and HUD buttons, and in the Craft_World inventory, crafting and chest code. Updating them all at once keeps one spelling and one override point.

The tricky part is that both methods are virtual. The three-argument overload calls the two-argument one internally, so that inner call must be renamed too. Leaving it would break the build, or it would bind to something unintended if any leftover method kept the old name. I also need to check the whole project for subclasses that override either method under the old spelling. An override marked "override" would fail to compile once the base is renamed, which is easy to catch. I should also look for any reflection, string-based lookups or documentation comments that use the old spelling. In this state, the pause window's Exit and Options buttons, the help overlay, and HUDHelp and HUDOpenInventory keep their existing callbacks and layers. Only the method name at each call site changes.

The other call sites follow the same pattern. The belt and backpack windows, the inventory grid setup, the crafting window and result button, and the chest menu each pass the same delegates and the same RenderingLayer values as before. These include Background, Middleground, Foreground, First, Second, BELOW_PARENT and PARENT. The window-level calls still pass null for the button render.

A full build of every project in the solution is the main guard, since any missed caller fails to compile. Beyond that, a test should confirm that AttachRendering on a control still routes a callback to the layer it is given. It should also confirm that the window overload still reaches every button in ButtonArray. A quick in-game look at the pause menu, HUD, inventory, crafting and chest windows would show the stone backgrounds and button icons still draw on the right layers.